On the 核准制数据 form, the 现任高管 button does nothing, so a user can't reach the 拟任职机构现任高管情况 dialog. The tests cover this up by opening the dialog directly. Three other behaviours are unchecked today. Adding a record to an empty table should put the grid cursor on that first row, both on the form and in the main window. Checklist dialogs should accept the same answers again for the next record once they are picked from the drop-downs. Each of these should work the way a user actually drives the forms.

Today the incumbent test in `AwardsAndIncumbentAreKeptOnTheRecord` calls `Foxtable.Forms("拟任职机构现任高管情况").Open()` itself. A comment notes that no handler opens this form. That means the 现任高管 button on 核准制数据 is dead for a real user. The test only proves the dialog saves and reloads, not that anyone can reach it. The user code needs a click handler whose body is just `Forms("拟任职机构现任高管情况").Open()`. Whether it is wired to the 现任高管 button in the form definition still needs a look. Once it is, both opens in the test should go through `Click("核准制数据", "现任高管")`, the same path a user takes.

The checklist theory fills each ComboBox by assigning `.Text`, and the branch tests assign `.Value`. Neither is what a user does. Setting text on a drop-down list probably skips the selection events the save code relies on, so a passing test doesn't prove much. I'll add a small helper in the Ui module, `Pick`, which sets `SelectedIndex` to the item's index in `Items`, and use it in both test files. One edge case: if the item isn't in the list, `IndexOf` returns -1 and the selection is cleared. A typo in test data would then show up as an incomplete-form message rather than a silent pass, which is acceptable.

The theory currently ends the second record's visit with `CloseForm(dialog)`. It only checks that the dialog opens blank there. That leaves untested whether answering the dialog a second time, for a different record, saves correctly. I'll replace the close with picking every box, saving, and asserting that `Cur(dialog)` holds `New String(answer(0), n)` for that row. The test then returns to row 0 and checks its own answer still loads, which keeps the per-record isolation check. The branch tests get the same treatment after `AddRow`. In the branch address test I'll also assert that picking a merge target sets 并入机构, but only when the form is 机构终止; the other forms should leave it `Nothing`.

The remaining gap is the grid cursor after 增加记录 on an empty table. A new row without a current cell would mean later edits or `Position`-based code have nothing to act on. I want a test that starts fresh, goes to 准入申请 and clicks 增加记录. It should then check both the form's `Table1` grid and the main window's first `DataGridView`. I'll use `CurrentCell?.RowIndex` so that a missing current cell compares as Nothing against 0 and fails cleanly instead of throwing. If this fails, the fix probably belongs in how the new row becomes current, and that needs investigating.

The tests should pin down four things: the button opens the incumbent dialog, picked answers save for a second record, merge selection updates 并入机构 only for 机构终止, and the first added row carries the cursor in both grids.